Reading the iOS device syslog stream several times in quick succession opens several connections. Each read that happens before the first connection finishes starts another connection attempt. Repeated reads should share one pending connection. A new attempt should start only after a failure or after the connection has been torn down.

The Syslog getter uses observableSubscriptionToken == null to decide whether to call ConnectAsync, and it does not await that call. The token is assigned only after connecting completes. Any read of Syslog in that window therefore starts another ConnectAsync, which can lead to duplicate connections and duplicate subscriptions feeding syslogSubject. The token is the wrong signal because it tracks completion, not a connection that is already in progress.

I'll keep the task returned by ConnectAsync in a field and base the decision on it. The getter reconnects when there is no task or when the previous one faulted, so a failed attempt can still be retried. The teardown path that disposes the connection also needs to clear this field, or a later read would reuse a completed task and never reconnect. A cancelled task is probably rare here, but it would not trigger a retry, which is worth a look. Tests should check three things: back-to-back reads call ConnectAsync once, a faulted attempt is retried on the next read, and a read after teardown reconnects.